The point-of-sale screen no longer builds. Its partial-class files disagree about the names of shared state. The terminal-payment flow reads the pending request's fields by name, such as its amount and system name, but this file declares them only by position. The terminal-settlement menu entry still calls a settlement method under its old name. Fields that other parts of the screen need for the product, label-draft, stock-draft and stock-transfer pages are missing. The screen must compile again so that card payments and settlement work.

In this file the screen keeps `_terminalPayment` as an unnamed five-part tuple of decimal, three strings and a bool. `_availability` and `_customerDialog` are also positional tuples. The terminal-approval handler in the other partial file reads `request.Amount` and `request.SystemName`, which an unnamed tuple does not provide, so that code cannot compile as things stand. I name all five parts: Amount, DisplayName, SystemName, ClientReference and Resume. I order them to match how the request is probably built when a payment starts, and I still need to check the start and resume paths against that order. I also name `_availability` (ProductId, Name) and `_customerDialog` (Open, Kind) so callers can stop using Item1 and Item2. Element names change only how the code reads. They do not change the tuple types, so existing positional construction still works.

I could replace the payment tuple with a small record type. Naming the elements is the smaller step, though, and it keeps every existing construction site valid. So I stay with tuples.

The markup or other partial files probably refer to fields for the products, label-drafts, stock-drafts and stock-transfers pages, most likely as component references. I declare those as nullable fields next to the tab state. The `TerminalSettlement` menu case calls `SettleTerminalAsync`. The settlement logic now probably sits behind `RunSettleAsync`, so I point the case there and still need to confirm that method exists with that name.

The first check is a clean build. After that, a test should confirm three things: an approved terminal result books a payment with the request's amount and system name, a late result after `_terminalPayment` has been cleared books nothing, and choosing terminal settlement from the menu runs the settlement.